The XML conversion code that looks up the button hosting a screen object does not compile: it checks the object's container against the old container-type enumeration, while the container type is now expressed as a previewable screen object. The keyboard-container lookup must build and keep working.

In both lookup loops, the code walks the buttons list and, when pObject.ContainerType equals GigaTouchGlobal.ContainerType.SelectionKeyboard, picks the button whose Id matches pObject.Id. Elsewhere in the package code, ContainerType is compared against GigaTouchGlobal.PreviewableScreenObject values such as Unknown, so the property is probably typed as PreviewableScreenObject now. C# will not compare two different enum types without a cast, so these two checks break the build. Casting through int would hide the mismatch and depend on both enumerations keeping the same numbering, so I would rather compare against PreviewableScreenObject.SelectionKeyboard directly. That member still needs a check: it must exist and mean the same thing as the old keyboard value.

The same fix applies at both sites in this file. The button-container check in the sibling converter and the None comparison in the package code need the same treatment, and any other remaining GigaTouchGlobal.ContainerType comparisons still need a look. A test should confirm two cases. An object inside a selection keyboard must resolve to the button with its own Id. An object with any other container type must not take that branch.